The admin "destaques" (highlights) endpoints are only covered for the anonymous case: the tests check that a request without a token gets Unauthorized, and nothing else. Nobody exercises what an administrator actually does with them, and nobody checks that a logged-in non-admin is also refused. I want a test that covers the admin flow. It should show that a highlight without a title is rejected with the Portuguese warning message. A valid one should be saved with a real GUID id. Reordering should persist, a student token should be turned away on delete, and an admin should be able to delete it.

The existing test for the destaques routes sends POST, the positions POST and DELETE with no token and expects Unauthorized on each. That only proves the routes are guarded. It says nothing about validation, id generation, ordering or removal, and nothing about a token that is valid but lacks admin rights. I'll add a separate fact that goes through the whole lifecycle against the in-process host through Program.Send, the same helper the other tests use.

The feature probably stores its data in a destaques.json file under App_Data/Storage, beneath the root from DefaultRootPathProvider. Leftovers from another run would spoil the assertions, so the test deletes that file first, and then the final empty-array check is meaningful. To get tokens I'll call JWTCheck.CreateAccessToken with a LoginController.Auth. For the admin I set IsAdmin, IsValid and the "Administrador" claim. For the student I set only UserName and IsValid. That needs a using for ConsultaAlunos.Controllers and one for System, for Guid.

The test should pin down these points. A blank Titulo returns an Aviso of exactly "Tem que indicar o título do destaque.". A save with Titulo and Data returns a Destaques array whose first Id parses as a Guid. Posting positions with Posicao "2" returns the body "true", and a following anonymous GET of the list reports Posicao "2", so reading is public while writing is not. Deleting with the student token gives Unauthorized. Deleting with the admin token leaves the GET returning "[]". The test depends on the id coming back as a string and Posicao as a string. Those shapes probably come from the controller's serialization and need a check before I rely on them.